The shopping spree event counts a unit of the featured product as sold as soon as a customer drops it into a cart. A customer can still walk out angry without paying, so the progress bar can fill on goods that never reach the till. The target should count units actually paid for at the checkouts. A customer who buys several units of the product at once should add all of them, not just one.

Right now ShoppingSpree subscribes to ElementManager's OnAddToCartEvent in OnStart and unsubscribes in OnEnd. OnAddToCart adds one to Progress whenever the shelf's product matches m_Product. That ties progress to picking goods off shelves rather than to paying for them. It also counts exactly one unit per shelf event, whatever the customer's list asked for. I want to count at the point the customer completes the purchase. ActorManager exposes OnCustomerPurchaseCompletedEvent, which hands over the Customer, so I'll swap the subscription in both OnStart and OnEnd. Keeping the two symmetric matters, or the handler leaks across events.

In the handler I sum the Amount of every ShoppingList item whose Product equals m_Product.Product. That way multi-unit purchases count in full. I bail out if m_Product or ShoppingList is null. I also bail out unless CurrentIntent is LEAVE_MARKET: a customer storming off in a rage probably fires the same completion path without paying, and they shouldn't add progress. I'll note that in a comment. The header comment should say the target is units paid at the checkouts. A test should show that stocking and carting alone leaves the bar unchanged, that a paying customer adds their full amount, and that an angry leaver adds nothing.